The platform spawning script in Update and in the three CreateNewplatform methods carries redundant locals. It copies transform.position into three separate start-position variables that always hold the same value. It also puts each new instance into a temporary before storing it in the lastplatform field. This noise makes the per-lane spawning logic harder to read, and it is part of a wider cleanup of unused or pointless locals across the game scripts. The wanted outcome is the same spawning behaviour, including thresholds, chaining and rotations, expressed without the throwaway variables.

Right now Update reads transform.position three times into startPosition, startPosition2 and startPosition3. It compares each lane's stop against its own copy. Nothing runs between those reads, which all come at the top of Update before any spawn call, so the three copies are identical. I can use startPosition for all three distance checks. The thresholds of 20, 80 and 100 stay as they are, and so do the negated "<=" comparisons and the reset of each nextStop to the current position plus a small forward offset. The reset lines read transform.position directly, and I leave them that way.

In CreateNewplatform, CreateNewplatform2 and CreateNewplatform3, each method finds its end marker, "end_end", "end_end2" or "end_end3", on the last platform of its lane. It instantiates the lane's prefab at that position with the last platform's rotation, holds the result in a local, and then assigns that local to the lane's lastplatform field. Assigning the cast Instantiate result straight to the field does the same thing. Position and rotation are read from the old lastplatform before the assignment replaces it, so the chaining order is preserved. The null risk when a prefab lacks its marker child stays the same, and the comment already warns about it.

I prefer inlining over something like a shared helper for the three near-identical lanes. This is meant as a pure tidy-up that matches the other scripts getting the same local-variable cleanup, and a refactor into a loop would change structure and invite behaviour drift. A test would check that each lane still spawns once the object moves past its threshold, and that each new platform sits at the previous platform's end marker with the previous platform's rotation.